When the alternative PIN submission for a subscription comes back with a nonzero error code, the user gets no feedback and nothing is tracked. A failed PIN payment should tell the user it failed and be recorded as a failed subscription, so that failures are visible to users and in analytics.

Right now SubmitAlternativePin sends the PIN through the subscription service. It returns quietly when the response is null or when response.Error.ErrorCode is -1, and it acts only when the code is 0, by calling TPaySuccessCall. Any other nonzero code falls through all the checks and does nothing. So the user who entered the PIN sees no result, and the failure never reaches analytics. I am widening the early-return check from -1 to any nonzero code. In that branch I call TrackFailedSubscription, show a generic failure alert through DialogService.DisplayAlertAsync, and then return. Handling every nonzero value together fits better than listing specific codes, because the service can probably return others.

The null-response path stays silent. A null Error still throws and lands in the catch, as the comment says. The doc comment must be updated to match the new behaviour. A test should check three things. A code of -1 or of any other nonzero value shows the alert and tracks the failure exactly once. A code of 0 still reaches TPaySuccessCall and shows no alert. A null response shows nothing and tracks nothing.